In the times-count panel, typing a non-number into a cumulative-rule field (for example "1.5" where a whole number is expected) and triggering the calculation throws an unhandled exception. Instead, the user should see a "请输入正确的数字！" message and the calculation should just stop.

GetTimesCount fills a TimesCount from the text boxes and uses Convert on each field. It returns false only when a field of the cumulative rule is empty. If the text is not a number, Convert throws, and nothing in Ckb_TimesCount_CheckedChanged catches it. So bad input ends in a crash rather than a message. I'll wrap the GetTimesCount call in the handler with a try/catch. It catches only FormatException and OverflowException, which are what Convert throws for malformed or out-of-range text. It reports the problem through CommFunc.PublicMessageAll and returns, the same way an empty field already returns early. A blanket catch would hide real bugs, and validating each field inside GetTimesCount would spread the check around. The doc comment on GetTimesCount has to be updated, because it currently says no handler catches the exception.

A test should set txt_number to "1.5" in the Rdb_Times1 mode. It should then check that no rows are produced and that the only message is "请输入正确的数字！". Before that, it should clear any earlier messages so the assertion is exact.